The xfi unit extension function (UnitXfiCall) returns the wrong thing. For a fact whose unitRef matches a unit, it should return that xbrli:unit element. Today it looks for a nested xbrli:unit child that never exists. When no unit matches, it should return an empty result, not a blank node.

At present, Call initialises item to a freshly constructed XdmNode, so it is never null. The empty-result branch further down is therefore never reached through this path. When a candidate unit's id matches factUnitRef, the code enumerates proc's children named xbrli:unit and takes the first one. A unit element does not contain another unit, so that lookup finds nothing. The loop then keeps going and the caller gets the placeholder node. Both defects come from the same confusion about what to return.

I'll start item at null and, on a match, assign proc itself and break. I won't swap the child lookup for a different name such as measure, because the function is meant to yield the unit element, not its contents. Edge cases are a fact with no unitRef attribute, a unitRef that matches nothing, and an empty first argument. All three should now produce an empty sequence. Tests should confirm that the returned node is the xbrli:unit with the matching id, and that a non-numeric fact yields an empty result.